Many UI tests start a level by repeating the same steps: open the menu, press the level's digit, then wait for the timer. They also repeat the same wait for the angel's menu to return. The copies drift, since some skip the timer wait. I want one shared way to do each, so the tests read shorter and a change to how a level starts needs one edit.

Today each test, such as FailLevelOne and the protector-level test here, spells out the level start itself: Play.OpenMenu, then Driver.Press with the level key, then in some a Play.Until on "経過時間：" with a 3-second limit labelled "the timer". The copies are not uniform. The protector test presses "0" and goes straight to waiting for "防具+1" without waiting for the timer. Elsewhere the wait for "AngelPrefab(Clone)" with a 30-second limit is copied with only the label changing. I am putting both sequences on Play, one to start a level and one to wait for the menu, because every caller shares the Play and Driver helpers. The return wait keeps a caller-supplied description so the failure messages stay readable.

Folding the protector test onto the shared start means it now also waits up to 3 seconds for the timer before looking for "防具+1". That should hold, because its later assertion already reads the value that follows "経過時間：" on screen, so the timer has to appear anyway. One thing still needs a look: whether the protector label could fade before the timer wait ends. The other test file with the same patterns has to switch over too. The tests themselves are the check, and they should pass unchanged in what they assert.